Every caller of DGUtils.SimpleAccessCheck names the three out values differently, and most names are wrong. Here they are senderUserID, senderCustomerID and senderUserType. Elsewhere they are r/iAccessType/iAccessLevel, iModuleID/iRightID or iFeature/iId1/iId2. Anyone reading these methods is told the check hands back a user ID, a user type or rights IDs. It doesn't, which invites misuse the first time someone reads one of those values. I want every call site, here and across the customer UI, to use the same names, and those names should match what the check actually returns. Behaviour must stay exactly as it is.

In this class, five methods start with the same guard: LoadUnreadForUser, LoadUnreadForCall, LoadAllForCall, GetAttachment and UpdateNoteRead. Each declares three ints set to 0 and calls DGUtils.SimpleAccessCheck with the method's securityRight. If the check fails, the method returns early, or returns null in GetAttachment's case. The locals are passed as senderUserID, senderCustomerID and senderUserType, in that order. Those names don't describe the out parameters. Going by the other callers that already use iCustomerID first, the order is probably customer ID, then master customer ID, then a features value. So the first out slot, which this file calls senderUserID, is really the customer ID, and the next two are mislabelled the same way.

The cause is simple. Each caller invented its own names, and nothing ties a local's name to the out parameter it receives. The sales-order model already uses iCustomerID in the first slot but calls the other two iModuleID and iRightID. The mobile controller uses iFeature, iId1 and iId2. One controller uses a bare r. So the fix is a consistent rename to iCustomerID, iMasterCustomerID and iFeatures in every file that calls the check, not just this one. Before I commit to those names I still want to confirm them against SimpleAccessCheck's declared parameter names.

I considered C# discards (out _) because most of these callers never read the values. I'm keeping named locals instead. The project's language version still needs a look before discards can be relied on. Also, some callers may read the values later, and a correct name is exactly what protects those readers. Named locals also keep the declarations in the style every other caller already uses.

The main edge case is any later use of the old names inside these method bodies. If anything below the guard reads senderUserID or senderCustomerID, it has to move to the new name. It also needs rethinking, because a variable called senderUserID was actually holding a customer ID. The compiler will flag any leftover reference, so stale names can't slip through silently. The guard logic itself doesn't change: same feature argument, same negation, same early return. GetAttachment still returns its null attachment on failure. The sales-order model also reuses the same three locals for a second check on recARInvoices, and that reuse stays valid after the rename.

There is no functional change, so no new behaviour needs a test. What a test should pin down is that each of these methods still refuses to load or update when the access check fails. It should also confirm they proceed normally when the check passes. That way the rename is shown to leave the gate intact.